The administration settings and alerts tests have two theories that differ only in how the save fails. Both cover the same eighteen pages, pair the same save routes and repeat the same render-submit-assert body. One has the back end refuse the save. The other has the request never reach the back end. Adding a page or changing the expected toast means editing both in lockstep, and the two drift easily. I want a single theory that checks both failure kinds for each page, with the same assertions as now: the error toast appears and no unhandled exception escapes.

Today there are two theories, Save_refused_by_the_back_end_shows_the_error_toast and Save_whose_request_fails_shows_the_error_toast. They carry an identical list of eighteen InlineData rows: the ten Company*Settings pages saving through "/SaveCompany" and the eight *Alerts pages saving through "/SaveCompanyNotifications". Each one stubs "/GetAllCompany" and "/GetAllCompanyNotifications" with AllOff data and then makes the save route fail. The first uses api.Refused[saveRoute] = Unauthorized, the second adds the route to api.Unreachable. After that each renders the page, waits for the form, submits it, waits for ".e-toast.ToastTopE", and asserts that Renderer.UnhandledException has not completed. Only the single setup line differs. The duplication is the whole problem.

I plan to fold them into one theory, Save_refused_by_the_back_end_or_not_reaching_it_shows_the_error_toast, and keep the first theory's InlineData list. A local function holds the render, submit and assert steps. The test calls it once after setting Refused, then adds the route to Unreachable and calls it again. I could have added a third parameter for the failure kind, but that would double the InlineData rows, which is the very repetition I'm removing. Two calls inside one test keep the page list in one place.

The edge case is that the second run happens with the first run's setup still in place. The route stays in Refused when it is also added to Unreachable. So I need to check in the fake API which one wins when a route is in both. If Refused is consulted first, the second pass would quietly test the refusal again and lose the unreachable coverage. The comment I'm adding says the second pass is a request that fails before any answer, so the fake has to give Unreachable priority. If it doesn't, I should remove the route from Refused before the second call. The second render also happens in the same bUnit context as the first, with the first component still mounted. Looking for the form and the toast through the new cut should be scoped to that render, so the first pass shouldn't leak in. Renderer.UnhandledException belongs to the shared renderer, so it still covers both passes.

Nothing else in this file needs to change. The other test files in this effort replace hand-rolled HttpListener code with a shared ApiAddressListener. That is related cleanup but doesn't affect this theory.

The merged test should pin down, for every one of the eighteen pages, that both a refused save and an unreachable save produce the top error toast without an unhandled exception. If a page handles one failure kind and crashes on the other, it should fail here just as it would have failed in one of the two old theories.